Enemy bursts fire one bullet more than `totalBulletToFire`. With it set to 3, an enemy fires four shots before the burst ends and the player is damaged. Each burst should fire exactly the configured number of bullets, so tuning that value behaves as designers expect.

In `EnemyFiring`, each shot plays the fire audio and then checks `toggleCount >= totalBulletToFire` to decide whether the burst is over. Only then does it stop `FiringTime`, roll `selectedBullet` with `Random.Range(3, 8)` and possibly damage the player. The burst test shows the result. With `totalBulletToFire = 3`, the fourth shot is the one that ends the burst and drops health to 90. The counter probably lags the shot count by one at the point of the check, so the comparison lets one extra shot through. I'll compare against `totalBulletToFire - 1` so the shot that reaches the configured count also ends the burst. Changing where `toggleCount` is incremented or reset would also work, but that touches more of the timing logic than one comparison does. With a value of 1, the burst now ends on its first shot, which is right.

The burst test needs new expectations. After the 2.5 s idle there are still no shots. Within the next 2.4 s there are two. By 0.7 s later the third shot has fired and health is 90. Then comes the 10 s quiet period, then a single follow-up shot, and after `isHit` nothing more fires. Every later count therefore drops by one, to 3 and then 4.